Right-clicking an enemy unit with no action picked does not attack it the way the attack order does. It should: the unit should go after the enemy, the target should be marked, and the unit should end up in its attack behavior. Players expect a right-click on an enemy to mean attack.

MoveAction handles a right-click when no action is picked. It walks the raycast hits, skips any hit without a collider, and takes the first usable Interactive or Pickable. Otherwise it walks to the node. Nothing in that loop looks for enemies, so a right-click on a hostile unit is treated as terrain or an object. I want the first enemy hit to take priority, with the same first-hit ordering the cursor uses. An enemy is a Selectable whose GetPlayer() is not Command.Instance.ActivePlayer. I don't want to copy the targeting and marking code, so I'll pass the hit to the unit's AttackAction.Action with the same node and hit, then return. This assumes every unit carrying MoveAction also has an AttackAction, which needs a check. The class summary and the loop comment should say that enemies are now included.

The test spawns a Chaos Lancer at 12, 15 and moves the camera to 10, 13. It then left-clicks to select the Captain and right-clicks the enemy. It should show three things: the enemy carries a Mark, the Captain's active behavior is AttackBehavior, and the engine logs no errors. Together these show the right-click matches the attack order.